Holding an ExtendedButton never raises LongPress, and the press, release, enter and exit handling in the class does not run. At the same time, one ordinary click reaches UIManager.FireButtonClicked twice, and a long press would still report a click when the finger lifts. Listeners on UIManager should see exactly one report per real click, including keyboard submit, and none after a long press. LongPress should actually fire once the hold reaches the threshold.

The class already has handlers for pointer down, up, enter and exit. Pointer-down records the press time and Update fires LongPress from it. But the class declares only IEventSystemHandler, IPointerClickHandler and ISubmitHandler, so the EventSystem probably never calls those other handlers. The press is never recorded and LongPress cannot fire. I will add IPointerDownHandler, IPointerUpHandler, IPointerEnterHandler and IPointerExitHandler to the declaration. The handler bodies already forward to the Button and check interactability.

The double report has a separate cause. Awake hooks the wrapped Button's onClick to OnBtnClick, which calls FireButtonClicked. OnPointerClick also calls it after invoking both PointerClick chains. I will keep the onClick route, since it also covers submit, and drop the call from OnPointerClick. The onClick path has no long-press check, so OnBtnClick needs to skip reporting while _longPressTriggered is set.

I still need to check where _longPressTriggered is reset. It has to stay true until the Button's onClick fires for the release that ends the hold, and be cleared on the next press. Otherwise a long press leaks a report, or it swallows the next genuine click. Tests should pin down four cases. A tap reports one click. A submit reports one click. A hold past the threshold raises LongPress once and reports no click. A tap after a long press reports normally again.